Tapping a link in the app builds the next screen's view model right away, in the calling code, before navigation has a say. Navigation should be in control of when the target screen gets built, or whether it gets built at all. Every place that opens a screen this way should work like that, including the symbol overview news card.

Right now the news card's MoreEventsCommand and _showDetailsCommand call NavigationService.Navigate with a view model that already exists. When the command runs, the NewsTimelineViewModel or NewsDetailsViewModel is constructed first and only then handed over. That takes the choice of when, or whether, to build the page away from the navigation service. The same eager pattern appears at call sites all across the app. I plan to pass Navigate a factory lambda in each of them, so the service decides when to invoke it.

This is a mechanical change. The constructor arguments stay the same, and so does the CanExecute check on MainNewsInfoViewModel. One difference is that the captured values, _events and MainNewsInfoViewModel, are read when the factory runs, not when the command runs, which should not matter here. The service probably needs a Navigate overload that takes a factory. Calls that pass an object that already exists, such as Navigate(settings), probably keep working with the old form. A test should check that the view model is built only when the service invokes the factory, and that the new page still gets the right data.